The project controller is hard to read because many of its local names say nothing about what they hold. A loaded ECU or sensor data pack is called `fd`. A loaded project and a set of per-ECU values are both called `some`. A location is called `to`. The two local helpers are `fillLayer` and `fillLayer2`, though one fills ECU layers and the other fills sensor layers. The missing-data-pack message constant also has a typo in its name. I want these names to state what they mean, with no change in behaviour or in any message a user sees.

Today the controller works, but a reader has to trace each short name back to where it is assigned. In the two `GetLatestAvailalbleDatapack` overloads, the pack fetched from `EcuDataPackRepository` or `SensorDataPackRepository` is stored in `fd`. That name sits right next to `dataPack`, which holds the chosen data pack info, so it is easy to mix up which variable carries the loaded pack with its `VariantsFile`. The project-creation code then takes the ECU tuple back out as `fd` and later reads `fd.Version` for `EcuFirmwareVersion`. Meanwhile the TPMS tuple uses `dataPack` and the IR tuple uses `irDataPack`. So the ECU pack is the odd one out.

The plan is to rename only local and private names. `fd` becomes `ecuDataPack` or `sensorDataPack`, which matches the repository each one comes from and stays distinct from the existing `dataPack`. In `Get`, the out variable `some` becomes `loaded`, since it is the in-memory copy of a saved project. In the ECU setup loop, `to` becomes `location`. The other `some` becomes `ecuSpecificValues`, because it is the values left after the common characteristics are filtered out. The local functions become `fillEcuLayer` and `fillSensorLayer`, which matches what each one parses, `EcuConfigsDto` or `SensorConfigDto`. The constant becomes `fmtMissingDataPack`. Its string stays "Missing Data pack ({0})", so the exception text does not change.

I am leaving public method names alone, including the misspelled `GetLatestAvailalbleDatapack`. Renaming those reaches callers and perhaps routing, and that belongs in a separate pass. I am also not restructuring the code, for example by merging the two overloads, even though they share a shape. Keeping the change to names only keeps the review simple and the behaviour plainly unchanged. The same kind of cleanup is going on in related files, where `v`, `gFP`, `sTs`, `ds`, `r` and `m` get spelled out. So this file should follow the same naming style.

The main risk is name collisions, because C# rejects a local in a nested block that reuses the name of an enclosing local. In `Get` I need to confirm there is no other `loaded` in that method. The update method has its own `loaded`, but it lives in a different method. For `location` in the `ecusToBeCreated` loop, the later `foreach (var (location, values) in availableECUs)` is a sibling scope, so that is fine. I still need to check there is no outer `location` in that method. I also need to check that `ecuDataPack` does not clash with anything in the long try block of project creation. Renaming `fillLayer2` means every call site has to change. These include the project-level sensor layers, the tyre-set layers built from `commonCharacteristics`, and both layers on each sensor. `fillLayer` is called for the project, the vehicle and each ECU.

Behaviour has to match exactly. The catch blocks still turn any failure into the same message, with "ECU" or the `SensorType` name. The values passed to `SetValuesFromEcuConfig` are the same filtered sequence. `CreateNewEcu` still gets the same disabled flag, which is true only for `PositioningMode.ManualPositioning`. No ordering or laziness changes, because the expressions stay identical.

For testing, the build is the first check, since a missed rename or a collision will fail to compile. Beyond that, a test should pin down that a missing ECU pack still produces the exception text "Missing Data pack (ECU)", and that a sensor type gives the same text with that type's name. A round trip through the update endpoint should still fill the ECU, vehicle, tyre-set and sensor layers as before.